Tests that need a ministry (厚生省) reference file each repeat the same two steps inline: create data\厚生省 in the harness directory, then copy the file from the test build output. This is noisy and easy to get wrong. Test setup should state which ministry file it needs in a single call.

Right now, a test in MasterTests that checks the doctor's usage "After meals" maps to ministry usage 1 builds its setup by hand. It calls Directory.CreateDirectory on h.Dir.Path\data\厚生省 and then File.Copy on 用法.csv from AppDomain.CurrentDomain.BaseDirectory\厚生省. SessionTests does the same thing for 単位.csv in AConsultationWritesTheChartItsInkAndVitalsAndEndsSeen. Only the file name changes between the two copies. I want ProgramHarness to own this, since it already provides Write and Read helpers that hide path details. I'll add a method that takes just the file name.

I'll keep the behaviour exactly the same. The directory gets created every call, which is fine because CreateDirectory tolerates an existing directory. File.Copy without overwrite would still throw if the same file were requested twice in one test. No test does that, so I won't add overwrite. Both call sites switch to the helper, and the SessionTests lambda collapses to a single expression. The existing assertions should still pass unchanged, and they are the check that the ministry files still land where the program expects them.